When I edit an assigned profile, the edit dialog opens with the validity dates swapped: the "valid to" date appears where "valid from" belongs, and the reverse. Saving then probably stores the dates wrongly. The dialog should show each date in its correct field.

The row handler reads valPra from the "valid_to" cell of dataGridView1. It also has valLev, which is probably the row's "valid from" value. It passes both as the last two arguments to the frmProfilyEdit constructor, but in the order valPra, valLev. The constructor probably takes the start date first and the end date second, so the dialog fills its fields the wrong way round. If the user confirms, the reversed range can be written back. I still need to check the constructor's parameter names to be sure of the order.

The fix belongs at the call site: pass valLev, then valPra. Renaming or reordering the constructor parameters would be the wrong fix, because any other caller that already uses the correct order would then break. A test should open the edit dialog for a row with distinct from and to dates. It should check that each date lands in its own field and that saving with OK keeps both dates unchanged.